Training commands such as finishing or updating a training now carry the training's id, so each handler has to load the training and make sure the caller may touch it. Today every handler would repeat that lookup and the facility check. I want one shared way to load a training for the current session: report "not found" when the id is unknown, and "unauthorized" when the session lacks the required role in the patient's facility.

FinishTraining and UpdateTraining now take a Guid TrainingId, so their handlers, and probably others, need the same preamble. That preamble loads the training by uuid together with the patient's facility, fails with TrainingIdNotFoundError when the lookup finds nothing, and asks the ISessionStore whether the session holds the role in that facility. I'll put this in a shared static extension on IUuidRepository<Training> in TrainingExtensions. It returns Result<Training>, which fits the FluentResults style the handlers already use, instead of throwing or copying checks into each handler. Callers still need different navigations, such as Template or Specialist, so I take an include delegate and always chain Include(x => x.Patient.UserFacility.Facility) after it. That way the facility check can never see an unloaded navigation.

The order matters: a missing id reports not-found before any access check runs. Tests should pin that down. An unknown id gives TrainingIdNotFoundError. A training in a facility where the session lacks the role gives UnauthorizedUserError. A permitted session gets the training back with the caller's includes loaded. The handlers still need to be switched over to this helper.